When a new automatic rule is created, its post-record duration default is worked out before the owner's camera is chosen. Because of that, the lost-objects default is never applied to new rules. New rules should get the default that matches the camera they actually end up using.

In the new-rule branch, the constructor sets _postRecordDurationProperty.Value by calling getDefaultPostRecordDurationForOwnerObject(_cameraProperty.Value, _ownerObject), and only afterwards calls selectDefaultCamera(). So _cameraProperty.Value is still unset when the default is computed. The existing comment even admits that the lost-objects default "cannot apply here". The fix is to call selectDefaultCamera() first, then compute the duration from the camera it picks. I'll also rewrite the comment so it says the lost-objects default now applies to that camera.

An alternative would be to recompute the duration every time the camera property changes. That would overwrite values the user has edited, so I'm only fixing the order at construction. I still need to check whether selectDefaultCamera() sets _postRecordDurationProperty itself, or relies on it being set first. It may also choose no camera, and then the helper has to cope with a null camera as it did before.

Tests should check that a new rule whose owner object is lost-objects gets the lost-objects default for the selected camera, that other owners keep their usual default, and that editing an existing rule is unaffected.